When the ECU is already connected, pressing "Write" does nothing until a new connection event arrives. Multi-part writes such as UAZ E4 can also stall between parts while the connection check is unanswered. An image shorter than the ranges to be written should be rejected with an error instead of being written.

Right now, setting a new write sequence only resets currentWrSeqItemIndex and currentWrSeqItemInProgress and stores wrSeq. The actual start probably waits for the connection-state event. If connectionControl already reports Connected or Checking, that event may not come again, so the write never starts. When one item finishes, the code advances the index and clears the in-progress flag. It does not kick off the next item, so part two onward waits on the same event. My fix is to call ExecuteCurrentSequence directly in both places: after advancing, and at setup when the state is Connected or Checking. Otherwise the connect event starts it as before. I could force a reconnect instead, but that is slower and disturbs the link.

Separately, the range check only rejects a stepSize of 0 or above 0xFE. It also needs to return false when data.Length < dataOffset + dataLength, so short images fail. Tests should cover four things. An E3 write reaches the flash ranges. A truncated image leaves ECU.bin untouched and reports an error. All four E4 parts complete while Checking is held. Power loss still shows "Ошибка".